Timelines created through the Exchange/Office 365 calendar wizard get the display text "Office 365 Calendar" as their timeline type and source type. They should carry the same type identifiers the plugin registers and loads by, so new calendar timelines are recognised and load their events.

When no timeline is being edited, the wizard calls timelineFactory.Create with the literal "Office 365 Calendar" for both arguments. It then sets timeline.SourceTypeName to that same literal. That string looks like a human-facing label, not the identifier the plugin registers. The registry and the tests key the source type as "ManicTime/ExchangeCalendar", so a newly created timeline probably does not match its own source type or loader. I will take both values from the plugin's shared constants, TimelineTypeName and SourceTypeName, rather than swapping one literal for another. That keeps the wizard, the registration and the loaders on one definition. The edit branch stays as it is.

I still need to check whether existing timelines saved with the old string need migrating, or a fallback, to keep loading. A test should pin down that a timeline created by the wizard has the timeline type and source type the registry resolves, and that it loads its events.